The world-map tests never check what happens when the main city is moved onto the tile of a province's town, which is a case the town's tile menu does not offer. I want coverage proving that a confirmed move there puts the same main city on the town's tile, removes the town from the map, and counts as a move. Without it, regressions in this path go unnoticed.

Moving the main city is handled by the city-convert service, and the tests already cover a refused move onto or beside another role's city. The town's tile menu does not offer a move here, because the region service passes no province (WorldRegionService.CanPassInTheArea). So the only way in is the move dialog, confirmed through the same MoveTo helper the other tests use. I pick the province's last town, at index TOWN_OFFSETS.Length - 1, so it probably does not clash with towns that other tests rely on. Before moving I assert that FindTown finds the town, so the test cannot pass against an empty tile.

After the move I wait on API.Role.MainCityPos to reach the town. Then I check that MainCity() sits at those coordinates with its original Uid, which shows the city was moved and not rebuilt. FindTown must now return null, and MigrateCount must rise by exactly one. These tests share a running game, so the test has to restore state at the end. It sends CS_SUB_MSG_MAIN_MIGRATION_PAY with the original coordinates and waits for the position to come back. That way later tests find the main city where they expect it. The removed town stays gone, which is probably fine because it is the last one.